In VideoAd, the private helper that ShowAd calls before activating the object has a name suggesting it plays the ad, but all it does is store the completion callback. That misleads readers about when the interstitial is actually requested. It should be renamed to describe what it does.

ShowAd creates the "VideoAD" GameObject inactive, adds the VideoAd component, calls PrivatePlayAd(callback), and then activates the object. PrivatePlayAd does only one thing: it assigns _callback. The interstitial request comes later, from OnEnable. The name hides that ordering. Someone reading ShowAd could think the ad starts before SetActive(true), and the summary comment above ShowAd repeats the misleading name.

I'll rename the method to SetCallback and update both the call in ShowAd and the summary comment, so the comment matches what the code does. This is only a rename, so behaviour doesn't change. The callback is still stored while the object is inactive, before Awake and OnEnable run. The method is private, but I still need to search the project for any other references, such as reflection or SendMessage strings, that use the old name. A test should pin down that _callback is set before OnEnable requests the ad and is invoked when the ad finishes.